The import proxy calls the WCF import service but never closes the client proxy it gets, so channels leak. Under repeated imports this can exhaust connections and cause failures. Each call should release its client cleanly, including when a call fails.

Right now the method uses InstanceImSvr directly in each switch branch, once per action (ImportData or CreatePosData), and nothing closes the channel afterwards. If InstanceImSvr hands out an ImServiceClient per access (I should confirm that in the property), every import leaves an open channel behind. The catch blocks only log, set bResult to false and set errMsg, so a faulted proxy also stays unreleased. I'll read InstanceImSvr once into a local client and use that in both branches, so whatever gets cleaned up is the same object that made the call.

For cleanup I'll add a finally block, not a using statement. Dispose on a WCF client calls Close, and Close throws on a faulted channel, which would hide the original exception. So in finally I skip a null client, call Abort when State is Faulted, and otherwise try Close and fall back to Abort if Close throws. The result still returns the same way. A test should cover a successful call, a call that faults the channel, and a failure while getting the client.